Drawing tools read their settings in `callBack` by looking up entries in the property list through `DynProperty.getPropertyByName`. That camelCase, Java-style name clashes with the PascalCase .NET naming used in the rest of the drawing code. It makes the API look inconsistent and harder to find for anyone writing a new tool. We want the lookup helper to follow the project's conventions, and every drawing tool to use the consistent name. Property keys, the order in which values are applied, and the way each tool reacts to present or missing entries should all stay exactly as they are.

Each drawing's `callBack` override calls `base.callBack(properties)` and then fetches entries one at a time by key. In this file the keys are "property.Ray style", "chart.drawing.font", "LableColors", "chart.tools.label.labelLocation", "chart.tools.Line.dataFormat", "chart.drawing.billet.backgr" and "chart.drawing.fontColor". Each result is null-checked before use, and several are also type-checked. The only thing I am changing is the helper's name: every `DynProperty.getPropertyByName` call becomes `DynProperty.FindProperty`, with the same arguments. The same substitution goes through the Fibonacci ellipse and arc tools, the horizontal line, the wave tool and the other `callBack` overrides.

I am choosing a straight rename at every call site over two alternatives. One is keeping a thin wrapper beside the new name. The other is switching callers to a different pattern, such as a dictionary or typed getters. Both would widen the change and leave two spellings in use. Whether the old method should remain as an obsolete alias for code outside these files still needs a look at the `DynProperty` class and its other users. I also need to confirm that `FindProperty` keeps the old contract: it must return null when the key is absent and find entries by the same key match. Every caller depends on that null check.

Some things I am deliberately leaving alone. The misspelled "LableColors" key stays, because stored properties are saved under it and renaming it would break lookups. The order of reads stays too. In this file and the others, the billet background and font colour entries are read after the colour pair, so they overwrite `BilletBackColor` and `BilletForeColor` when present. The `(int)` casts on the background and font colour values are also unchanged, and they will throw if the stored value has another type. That is outside the scope of a rename.

A test should build a property list with each key this tool reads and call `callBack`. It should then check that `m_font`, `m_iLableLocation`, `m_iDataFormat`, `BilletForeColor` and `BilletBackColor` are set as before, including the override order against "LableColors". A second case should use an empty list and check that the fields keep their prior values, which shows that a missing key still yields null rather than an exception.